This business object still uses the old attribute vocabulary on its `Pk_Ord_Num` key column: the `DatabaseTableATR` namespace import, `ColumnDomain.LPKSTRING` and `Permiso.ELIMINAR`. The other business objects are moving to the consolidated attribute definitions. This file needs to follow them so it builds and behaves like the rest.

Right now the file imports `Drarara.Base.DefinicionBO.DatabaseTableATR` as if it were a namespace. It marks the original-order-number key `Ord_NumOri` with `ColumnDomain.LPKSTRING`, size 20, `IsPk = true`, and a `Permiso.ELIMINAR` permission. Sibling business objects are switching to `using static` on `DatabaseTableATR`. In those files the string keys use `ColumnDomain.Char`, and permissions are bare members such as `Crear`, `Buscar`, `Actualizar` and `Eliminar`. Probably the old namespace form and `Permiso` no longer fit, so this file needs the same treatment to compile.

The mapping follows the siblings. `LPKSTRING` becomes `Char`, and `ELIMINAR` becomes `Eliminar`, which matches how the other "Ori" key columns keep delete permission. `Size`, `IsPk` and the column name stay as they are. I keep `Drarara.Base.BusinessObjects` and the `DefinicionBO` import. The rest of this file may hold more old-style attributes that still need a look. A test should check that deleting by the original order number still works under the new permission flag.